When both players shoot at the same time, the other player's ball can collide with the ball whose shot is being judged. That changes whether the shot counts as a goal. Each shot's judgement should depend only on that ball against the hoop and the fixed geometry. Both clients must still reach the same result deterministically.

Right now FindCollisions walks every pair of registered bodies in order. It skips a pair only when both bodies are fixed, so two moving balls get tested against each other like any other pair. When the other player's ball is in flight near the basket, it can knock the judged ball off course and change the outcome. Which ball shares space with it depends on real timing. I want balls to pass through each other. The cleanest fix is to skip ball–ball pairs in the detector itself. I'd rather not remove the other ball from the simulation, and I'd rather not special-case contacts after they are found.

I identify a ball by whether its BodyComponent carries a BallManager. That probably costs a GetComponent call per pair, which is acceptable for brute force. The iteration order does not change, so determinism holds. The test should launch a second ball on a path toward the basket, inactive and unfixed. It should then check that Simulate still returns ShootState.Net.